Several methods in the game data code use local variable names that are misspelled or say nothing about what they hold: single letters, leftovers like "per" for a chance boost, typos such as "achievemet", "savedRecruitCandiatae" and "ownerCharactor", and extra locals that only copy another value. This makes the level-up, recruit-chance, achievement-loading, recruit-draw and skill-replacement code harder to read and review. These locals should have clear, correctly spelled names that say what they hold, and needless copies should go. Gameplay, saved data and every result must stay exactly the same.

The present code works, but its local names get in the way. In the level-up loop in LevelUpConfig, the foreach variable is called config and is then copied into a second local, reward, before use. In RecruitConfig's Init, the amount moved from the first chance tier to the last is held in a float called per. The saved candidate array is savedRecruitCandiatae. In StrategyGameData, the achievement being inited is achievemet, and the data-clearing method calls an OnlineGameData held in a local named o. In Recruit, the random slot is indexCurrentPoolCount. SkillReplace copies owner into ownerCharactor and then reads only the copy.

Nothing here is a logic fault. The cost is reading time. indexCurrentPoolCount suggests a count when it is really the picked position. per hides that the value is twice the last tier's chance. The copy of owner makes a reader check whether the two could ever differ. So the goal is renaming and dropping pure aliases, with no behaviour change.

I rename each local to say what it holds: the foreach variable becomes reward so the copy can go, per becomes boost, the saved array becomes savedCandidates, achievemet becomes achievement, o becomes onlineGameData, and the random slot becomes pickedIndex. In SkillReplace I read owner directly, in the level lookup and in all four group checks on Skill0 to Skill3. I could have kept ownerCharactor and only fixed its spelling, but the copy adds nothing. The method only reads it, so using owner directly is simpler, though I still need to check that nothing in the method reassigns owner. I leave the field currentRecuitCandidataList alone even though it is misspelled. It is a member rather than a local, and it is probably used in other places, so renaming it belongs in a separate, wider change.

The main risk in a rename is a name clash or a quiet change of meaning. Naming the foreach variable reward only compiles because the inner LevelUpReward reward declaration goes away at the same time, so both must happen together. The new names boost, savedCandidates, achievement, pickedIndex and onlineGameData must not shadow a field or clash with another local in the same method. I need to check that in each method. The comments stay and must still be true: the boost example where a last tier of 0.05 and a first of 0.5 become 0.15 and 0.4, the note that a null saved array leaves the candidate list as it was, the swap-with-last removal, and the note that the last matching skill-replace entry wins. The names in those comments have to match the new ones.

Nothing outside these methods should need to change, because only locals are renamed. The same kind of cleanup is going into the framework loader, where names like p, go, dgo, wso, tm and target get descriptive replacements, so the style stays consistent across the project.

Since behaviour must stay the same, tests should fix the current results rather than test anything new. The recruit chance boost should turn last 0.05 and first 0.5 into 0.15 and 0.4, with the first tier clamped to 0..1. A null saved candidate array should leave currentRecuitCandidataList as it was. A recruit draw should return a hero from the current pool and remove it, so it cannot be drawn again before Refresh. Skill replacement should still skip skills that share a group with any equipped slot that is not -1. Level-up should still use only the first matching reward entry for each level.